The factory default numbers for profile systems are typed out as bare literals in several places. Examples are the weld allowance, saw kerf, bar end trim, sash and door-leaf size limits, shaped-sash limits, handle heights, hinge count, stock bar length and the stulp gap. The same value is often repeated: the frozen catalog writer and reader, for instance, each hard-code the sliding and shaped-sash limits. If one copy changes and another does not, new systems, frozen catalogs and fallback rules quietly disagree. Each default should have one authoritative value that every user of it shares, and no current default should change.

Today `ProfileSystem` sets its property defaults with literals. These are 3 mm weld allowance per end, 4 mm saw kerf, 10 mm bar end trim, 500 mm minimum reusable offcut and 150 mm minimum field. The sash limits are 350/400 minimum and 1600/2500 maximum, door leaves 1200/2600, sliding sashes 3000/3000, shaped sashes 400 mm side and 45°. It also sets three hinges, 50 % sash handle height and a 1050 mm door handle. `DefaultWeldAllowance` repeats the 3 for PVC and returns 0 for everything else. None of these numbers is named anywhere, so nothing in the code ties one 3000 to another.

The copies that worry me most are in `FrozenCatalogBuilder`. When it freezes a system, it writes null for the sliding and shaped-sash limits if they equal 3000, 3000, 400 and 45. When it thaws, it fills a null back in with those same four literals. `ProfileSystem` holds its own copies of them as property initialisers. If one of these three places changes alone, the round trip silently turns a default into a different value, or stores a real value as null. The same kind of split exists between `HandleHeightRule.Default` (50 %, 1050 mm) and the `ProfileSystem` handle defaults. `StockLengths.Default` formats a bare 6000. `StulpDefaults` hard-codes the 12 mm gap in the overlap formula and 0 for the deduction row.

I'll create one static `DomainDefaults` class in its own `RalraRa.Core.Defaults` namespace, with one named member per value, and have every site read from it. I could make `ProfileSystem` itself the source and have the builder read `new ProfileSystem().MaxSlidingSashWidthMm`. But that couples the frozen format, handle rule, stock lengths and stulp maths to a mutable entity's initialisers, and it does not cover the 6000, 12 and 0. A plain class of named constants has no dependencies, and `Common`, `Cutting`, `Catalog` and `Constructions` can all reach it. I'll give the non-PVC weld allowance its own name, `AluminiumWeldAllowancePerEndMm`. Note, though, that `DefaultWeldAllowance` still returns it for any material other than PVC, not just aluminium, so the name describes the usual case rather than a check. The PVC initialiser on `WeldAllowancePerEndMm` and the PVC branch of `DefaultWeldAllowance` will share one constant.

Every value must stay exactly what it is today, because stored catalogs depend on the null-means-default rule. A frozen system written with a null for `MinShapedSashSideMm` has to thaw to 400 just as before. Decimal equality compares value, not scale, so comparing against a named 3000m behaves the same as comparing against the literal. The stulp overlap keeps its formula, face width minus the gap, halved. A 64 mm stulp should still give 26 mm, and a stulp narrower than 12 mm still gives a negative overlap, as the comment already warns. The `StockLengths.Default` comment says the value is offered at setup and never silently written. Pulling 6000 from the shared class does not change that.

Each touched file needs a using for the new namespace: `ProfileSystem`, `FrozenCatalogBuilder`, the `HandleHeightRule` file, `StockLengths` and `StulpDefaults`. It is probably also worth a quick search for other stray copies of these numbers, for example in UI setup or tests. I would only fold in ones that clearly mean the same default.

Tests should pin the values. A fresh `ProfileSystem` should have every default equal to today's number. `HandleHeightRule.Default` should match the system's handle defaults. Freezing a system with default sliding and shaped limits should write nulls, and thawing should restore 3000, 3000, 400 and 45. A non-default value should survive the round trip. `DefaultWeldAllowance` should return 3 for PVC and 0 otherwise, `StockLengths.Default` should format 6000, and `OverlapMm` for a 64 mm stulp should return 26.